Tests can only run the example host as a separate process from within the ad tests. There, the host starts in the test output folder, so files it writes stay behind and carry over into later runs. A level test needs to run the host twice in the same folder, to check that progress saved in one run shows up in the next. Every other run should begin in a clean folder of its own.

Right now a private Launch helper inside AdTests builds a ProcessStartInfo that runs "dotnet" on a DLL under AppContext.BaseDirectory. It redirects stdin and stdout, uses AppContext.BaseDirectory as the working directory, and sets http_proxy. The Job29 test then writes commands to stdin by hand, closes it, reads stdout to the end and waits for exit. A level test that checks whether progress carries over between starts needs that same pattern, and it also needs to choose the directory. Copying the helper into LevelTests would duplicate it. So I'm moving it into the shared Play base class as a protected static Launch, and adding a Run that starts example.dll on a scene, feeds it the commands, and returns what it printed.

The working directory is the optional last argument. When it's omitted, Launch creates a new folder with Directory.CreateTempSubdirectory, so nothing the host saves leaks into the base directory or into other runs. To share state, a caller creates one folder and passes it to both runs. The proxy parameter becomes required. That means AdTests has to pass null explicitly for the config server, and its now-unused System and System.IO imports should go. Job32 should pin down that a second Run in the same folder shows the label the first run left behind.